Several test-entry screens compute results that do not match the standards. For the cement and mortar strength groups, two of six compressive values falling outside ±10% of the mean should clear the average and show a retest message. The standard method should ignore inputs from the other method, such as cone depth or visual pat verdicts. Density and shrinkage averages should stay empty until every required trial is present. In the concrete mix design, changing the cement density or the chosen water–cement ratio should update the dependent usages. Each case needs a regression test.

These cases have different owners in the entry classes, but each one is a calculation that fails to react to an input, or reacts to the wrong one. I want a focused test for each so the fixes stay in place. The tests go in the existing suite next to the neighbouring tests for the same entries. They use the same constructors, `AddNewRow*` calls and `Bind` where the others use it.

For the six-specimen compressive groups in Test040101 and Test040102, I pick loads of 64, 64, 64, 64, 80 and 80. Divided over 1600 mm², those give 40, 40, 40, 40, 50 and 50. The mean is 43.33, so the ±10% band is 4.33, and both 50s lie outside it. The rule is that once at least two values fall outside the band there is no group result and the user must retest. So `AvgCmprStrth` must be null and `OverProofInfo` must carry the message. For 040101 I check the full text, "抗压试验结果中至少有两个值超过平均值的±10%，请重新试验！". For 040102 I only check that it starts with "抗压试验结果", since that entry's wording is probably phrased a little differently. The current code probably drops one outlier and averages the rest, or simply never looks at the two-outlier case.

For the standard method in 040101, consistency comes from the water-to-sample ratio at a bar distance of 6 mm. With 125 over 500 that is 25.0. If I also fill in `PConeDepth` as 20, the fixed-water method value must not override it. For soundness, the Le Chatelier readings give 3.5 and 1.0. Their average rounds to 2.3 and their difference is 2.5, so `PCementSoun` must be 合格. At the same time, the pat observations ("已开裂、翘曲", "有弯曲") still drive their own per-specimen field `PCementSoun1` to 不合格. The visual verdicts must not replace the overall result. I pin both fields, so a fix that simply stops evaluating the pat fields would also show up.

For density (040103) and the 7-day shrinkage (040601), the risk is an average computed from a single trial. One density row of 60 g over 20.3 − 0.3 ml gives `Pd` = 3000, but `dAvg` must stay null until the second row exists. One shrinkage reading, (2.500 − 2.450) × 100 / 250, gives 0.02 for `PSt7`, and `PAvgSt7` must stay null. Asserting the row value as well shows that the row is computed and only the average is withheld.

The mix design (050401) has two issues. In the volume method (`PMethod` true), `CoarseAggrUsage` starts at 1244 with cement density 3100. When I change `PdCement` to 3000, the total volume becomes 1 − 0.18 − 300/3000 − 0.01 = 0.71. That gives 667 for fine aggregate and 1239 for coarse. I expect the present code misses this because nothing probably reruns the volume calculation when the sample's cement density changes, so the first value stays. The second issue is the ratio. The strength line yields 0.60, so 180 of water gives 300 of cement. When the user selects 0.50, the water usage is the fixed input and cement must become 360. Recomputing water from the old cement would be wrong, so I assert `WaterUsage` = 180 and `CementUsage` = 360.

The test pattern is not uniform. The two mix-design tests first reach a known intermediate value, then change one input and check the dependent outputs. This proves the property-change chain fires there, not just that a fresh calculation works. The production fixes belong in the entry classes and still need a look there. Every expected value except the starting 1244 is worked out by hand in a short comment so a reviewer can check the rounding.